The USB chip-info type and the connection-status "connected" value are spelled inconsistently (SiLabSerUSBId, lowercase connected) compared with the rest of the naming. Callers should use SilabSerUSBId and ConnStatus.Connected. The comm code must keep building and keep behaving the same after the rename.

Right now this class keeps a field m_SilabSerUSBId and exposes a public SilabSerUSBId property, both typed as SiLabSerUSBId. The property's getter returns m_SilabsHandler.GetUSBChipInfo(). The status callback calls ResetDetection and then moves to INITIALISING when status equals ConnStatus.connected. The type and the enum member are being renamed where they are declared, to SilabSerUSBId and ConnStatus.Connected, so every reference here has to follow or the project stops compiling. I am doing a straight rename of the references. I could keep the old names alive with a using alias or a duplicate enum member, but that would preserve the inconsistency and leave two spellings in use.

One thing stands out: the property then has the same name as its type. C# allows that, so it is fine, if a little odd. Other files that use either name still need a look. As for testing, a build settles the rename itself. A behavioural check should confirm that a Connected status still results in INITIALISING being reported.